The test helper can only launch a scene and feed it one batch of commands, with its output captured and checked. Tests that want to play a scene partway, inspect live objects, and then keep driving the same scene have no way to do it. Extending a running scene should work, and its output should be captured and checked for exceptions the same way.

Right now Play.Scene does everything in one piece. It redirects Console.Out to a StringWriter, calls Host.Program.Run with the commands (turning "; " into newlines), restores the old writer in a finally, asserts that the output contains no "Exception", and returns the text. A fire-dialogue test needs to start scene 7, then read the textbox child between steps, so it has to run commands against the scene already loaded. Copying the redirect-and-assert code into a second helper would duplicate it.

Instead, I'll move the capture into a Capture(Action) helper that keeps the finally restore and the exception assert. Scene becomes a thin wrapper over it. A new Commands helper splits its input on "; " and passes each line to Host.Program.Command, which has to be made public. Capture should also be public, so a test can wrap its own loop. The tests should confirm that output from chained calls can be concatenated and that each call still fails when an exception is printed.